OobeInfo does not report the user's saved checkbox choices when it reads them from the registry. The raw values are picked up, but UserChoice_Checkbox_LID, UserChoice_Checkbox_MarketOpt and UserChoice_Checkbox_Protect keep their defaults. An OobeInfo built with the reload flag when the choices file is missing should also come up cleanly, with the LID state Unknown. Callers need these states to match what the user actually chose.

On the registry path, the branch near the end of the load copies each registry string (for example strUserChoice_checkboxTelemetry) into fields such as _userChoiceCheckboxTelemetryValue. Those fields start as "unknown". The branch stops there. The OOBEXmlResult fields behind the public checkbox properties are never recomputed from those strings, so they keep initializers like OOBEXmlResult.Unchecked. The XML path probably reaches SetOOBEXMlValues, which I assume does the string-to-enum mapping. The fix is to call that same method once the registry strings are stored, rather than writing a second mapping. The existing comment says the registry path always returns false, and that stays as it is.

Separately, _initOobeInfoTask starts as null. When the choices XML is absent and the reload flag is set, anything that waits on that task probably hits null. Starting it as Task.FromResult(false) gives it an already-finished "not loaded" result. That should leave the LID state Unknown, although I still need to check that the mapping turns "unknown" into Unknown.

The test should move userchoices.xml out of the way and restore it in a finally block, then assert Unknown for LID with new OobeInfo(true). It should then write "true", "false" and "not offered" under Machine.PluginKey and assert Checked, Unchecked and NotFound for the three checkboxes.